In the Initialize methods of BKFoe, BKHealth and BKProjectile, the returned flag is named isAdded, but it only reports whether initialization worked. Nothing gets added anywhere. The local should say what it means, so readers of these methods are not misled. Behaviour must not change.

BKFoe.Initialize sets a local bool isAdded to true. If _foeGO turns out null, it sets the flag to false and returns it. Otherwise it goes on to set up direction and scale and returns the flag at the end. The name suggests something is inserted into a collection, but the flag only signals whether setup succeeded. BKHealth.Initialize and BKProjectile.Initialize copy the same pattern with their _go checks, so I'll rename the local to success in all three to keep them consistent.

I'm keeping this a pure rename. I'll leave the flag-then-return structure alone rather than collapse it into direct returns of false and true, so the change stays mechanical and easy to review. Signatures, return values and control flow stay exactly as they are, so callers are unaffected. No new test is needed. Any existing checks that a null object makes Initialize return false should still pass unchanged.